Several warnings in the video editor open a single-button OK dialog: importing a file whose path is already in the list (three import paths), an illegal video pointer position, and an end time set before the start time. These should open the Yes/No dialog instead. The message keys and the surrounding import, pointer and time-range behaviour should stay as they are. Only the kind of dialog changes.

Today each of these spots calls MessageBoxWindow.ShowDialog with a message key ("ImportVideoExist", "VideoPointerIllegal", "EndTimeBeforeStartTime"), Application.Current.MainWindow as owner, and MsgBoxType.OK. In the three import routines the check runs per item against FileFullNames. It is marshalled through Application.Current.Dispatcher.Invoke and then returns, which aborts the import. The pointer check also returns after the dialog. The start/end check only shows the dialog and does not return, so execution still reaches the value == "Add" branch.

The smallest change is to swap MsgBoxType.OK for MsgBoxType.YesOrNo at each of the five call sites and leave the keys, owner and dispatcher wrapping alone. I'm not adding a new dialog type or a helper. The other option the code suggests is a wrapper around these warnings. That would be tidier, but it reaches beyond the five sites I'm asked to change. One thing I still need to check is what ShowDialog returns for YesOrNo. None of these call sites reads that return value. So the Yes/No answer has no effect on flow here: the import and pointer paths still return, and the time-range path still continues. If these prompts are meant to act on the user's answer, that is separate work, and I'll raise it instead of folding it in.

Edge cases: the import dialogs open from inside Dispatcher.Invoke, so the Yes/No window must still open modally on the UI thread with MainWindow as owner. The "ImportVideoExist", "VideoPointerIllegal" and "EndTimeBeforeStartTime" texts probably need a look, because text written for a single OK button may not read well as a yes/no question. A test, or a manual check if the dialog can't be faked, should confirm that each of the five triggers opens the YesOrNo dialog with the right key. It should also confirm that a duplicate import still stops and the pointer check still returns, whichever button is pressed.